The legacy report HTML generator in Mirotix.Shared.Report.Original still calls the old Platform.PIM unit converter and resolves Strings from the old namespaces. Now that the platform types live under Gardezo, it needs to build against them so saved site reports can still render as HTML with dBc values.

Right now FormatPIM treats the value as dBm if the units are "dBm" or either transmitter is disabled. Otherwise it converts to dBc through Platform.PIM.PIMUnitConverter.ToDBc, which resolves relative to the Mirotix namespace. The converter now lives at Gardezo.Platform.Pim.PimUnitConverter, note the different casing, and the generator also uses Strings, which now comes from Gardezo.Report. The neighbouring model file already refers to Gardezo.Platform.Location and aliases PIMUnitConverter. The Version1 builder aliases Strings from Gardezo.Report.

For Strings I'll add a using alias, the same pattern Version1 uses, so the existing calls stay as they are. For the converter I'll write the fully qualified Gardezo name inline. It is the only call site in this file, and a full name avoids clashing with anything the Mirotix usings bring in. FormatPIM's logic stays exactly the same.

A test should write a ReportModel with one result to disk, read it back, and generate HTML in dBc. It should check the site name, that -160.2 dBm against 43.1/42.9 dBm carriers renders as "-203.2 dBc", and that the logo file gets written to the image directory.